In the service that records survey answers for the classes (turmas) of a course, the local names in the course-lookup queries are mislabeled. The query result of courses is called "aulas", the flattened lessons are called "turmas", and inside the SelectMany projection the course is named "aula" and the lesson "turma". Both methods that register answers have this problem, and it makes the code hard to follow. The names should say what each value actually holds, and behaviour should stay exactly the same. Other services in the project are getting similar naming cleanups.

Both methods, the one that looks up the aluno by person id and RegistrarRespostaAnonimaParaTurmasDoCurso, start the same way. They take the CursoAvaliacaoPesquisa rows matching resposta.Contexto.Id and select x.Curso. The result is a sequence of courses, yet it is stored in a variable called "aulas". That sequence is then flattened with SelectMany over x.Aulas, and the projection names its parameters (aula, turma). The first parameter is really the course and the second is really the lesson, and the flattened result is called "turmas". After that, x.turma.Turmas reads as "the turmas of a turma" when it actually means "the turmas of a lesson". Nothing here is wrong at runtime. The names are just shifted one level up the Curso → Aula → Turma hierarchy.

I will rename the outer query to "cursos" and the flattened query to "aulas". The projection parameters become (curso, aula), and so do the anonymous type members, so the follow-up reads x.aula.Turmas. I could drop the anonymous type and use plain SelectMany(c => c.Aulas), since only the lesson is used later. I'm keeping the shape so the query stays the same and the change is purely about naming. Each anonymous type is local to its method, so renaming its members has no effect elsewhere. The filters stay as they are: AlunosAprovados.Contains(aluno) in one method and idsTurmas.Contains(y.Id) in the other. turmasAluno keeps its name and the foreach loops are untouched.

This is a behaviour-preserving refactor, so existing tests of both methods should pass unchanged. If coverage is thin, a test should confirm that answers are registered only for turmas where the aluno is approved, or whose ids are in idsTurmas, across every lesson of the matched course.